The geometry layers still take their HDF reader and writer types from the old HDFPInvokeDotNet library. The project is moving its HDF5 access to the H5Assist library, so RASBreakLines has to load and save its feature table through H5Assist's reader and writer. Its on-disk behaviour must not change: group paths, the 5.03 fallback, and deleting the group for an empty layer all stay the same.

RASBreakLines has three HDF methods that name HDFPInvokeDotNet.H5Reader or H5Writer directly: HDFLoadFeatureTable, HDFLoadFeatureTable_503 and HDFSaveFeatureTable. The first and last implement IGeometryLayer. That interface is being moved to H5Assist alongside RASRiver, RASXS and RASErrors, so these signatures have to match it exactly or the Implements clauses stop compiling. I'm switching the fully qualified types to H5Assist.H5Reader and H5Assist.H5Writer and leaving the bodies alone. They only call hr.ExistsAsGroup, HDF5Storage.ReadStringColumn and HDF5Storage.ReadColumns, which presumably accept the new types now, though I'll confirm that HDF5Storage is migrated too.

I'm keeping the names fully qualified rather than adding an import, because the rest of this class already works that way. I also need to check whether this file imports HDFPInvokeDotNet or calls Math or Utility, since other files had to disambiguate those as System.Math and Utilities. For tests, a round trip should save break lines with names and near/far spacing and load them back with the same values. Saving an empty layer should still remove the group, so a later load finds an empty table.